The microterminal code, including the TCP terminal, the Gertec terminal, the server factory and the startup argument handling, is hard to read. Too many locals have generic or unclear names such as `text`, `value`, `s`, `array`, `num`, `flag`, `t`, `x` and `OriginalResult`. In the TCP receive loop especially, it is not obvious which string holds received data, which boolean marks a scale reading, or what an integer stands for. I want these locals to have names that say what they hold, so the code can be maintained safely. Runtime behaviour must stay exactly the same.

`TcpTerminal` does three things. It writes a line of text to the display after positioning the cursor with an escape sequence. It sends clear-screen and serial pass-through sequences. It runs a read loop that turns incoming bytes into either a weight or key presses. In the line-writing method, `anterior` already has a meaningful name, but the new line content is `text` and the padded output is `value`. In the read loop, the same `text` name holds the decoded, filtered chunk. The boolean `flag` is set when the chunk contains char 2, so it really means "this is a scale frame". `array` is the read buffer and `num` is the byte count. The generic names hide exactly the facts a reader needs to follow the `pesando` and `dhUltimoPeso` logic.

The problem is only readability. Nothing is functionally wrong here, so I will rename and not restructure. In the display method I will use `atual` to pair with `anterior`, and `saida` for what gets written. The escape strings become `sequencia`. The read buffer becomes `buffer` and the count becomes `lidos`. The received string becomes `recebido`, and `flag` becomes `leituraBalanca`. Each name is in the same Portuguese vocabulary the class already uses (`teclas`, `xPeso`, `pesando`), so the code reads consistently.

I could also tidy the logic, for example by pulling out the STX/ETX splitting or the repeated timestamp log prefix. I won't. Mixing a rename with behaviour changes makes the work much harder to review, and the parsing is subtle: it splits on char 2 and takes element 1, splits on char 3 and takes element 0, and has the mixed `&&`/`||` condition on `pesando`. A pure rename can be checked line by line for equivalence.

The risks are name collisions and shadowing. In the read loop, `teclas` is already assigned from the received string, so `recebido` must not clash with it. I also need to confirm that `TcpTerminal`, or its base `AbsMicroTerminal`, has no field called `buffer`, `saida` or `atual` that a local would quietly shadow. The class names its stream `xstream`, so this is probably fine, but it still needs a look. Every use has to be renamed consistently. That includes the reassignment of the buffer at the end of each iteration and in the "not weight after weighing" branch, and the log line that decodes the original buffer again. Missing one would fail to compile, or worse, bind to a field. String literals and log tags such as "-1-" and "Log03" must stay byte-for-byte the same.

The same cleanup belongs in the sibling code. In the Gertec terminal, `OriginalResult` from `mt_getserial` and `mt_getkey` becomes `resultado`, the display fragment `t` becomes `trecho`, and the one-byte scale request becomes `comando`. In `MicroTerminalServerFabric`, the `mt_startserver` return value becomes `resultado`. The index taken from the last IP octet becomes `nroTerminal`, because that is what it selects in `terminais`. At startup, `x` becomes `atualiza`, to match the argument name passed to `RetornaArgumento`. These sit in separate methods, so reusing `resultado` does not conflict.

Verification is mostly that the build succeeds and behaviour is identical. A useful test feeds the receive path a frame wrapped in char 2 and char 3 and checks the decimal passed to `OnPesoRecebido`. Another sends plain key bytes and checks that each arrives through `OnBufferRecebido`. A third captures the bytes written for a line longer than `Colunas`, both when the previous line was full and when it wasn't. That confirms the right-aligned tail versus left-aligned start is unchanged.